The wave-group classes carry needless clutter: getters that store a result in a temporary only to return it, and instantiation calls wrapped in casts that add nothing. I want these spots tidied so the code reads plainly, with no change to wave timing or spawning.

In `WaveGroupSuccessively`, the `timeWaves` getter sums `timeWaveFull` over `wavesPrefab` into a local `minTime` and then returns it. The name is also misleading, since the value is a total, not a minimum. The coroutine casts the result of `Instantiate(wavesPrefab[i])` to `WaveBase` before calling `GetComponent<WaveBase>()`. Since `timeWaveFull` is read directly off the elements, `wavesPrefab` is probably typed as `WaveBase`, and Unity's generic `Instantiate` then already returns that type, so the cast is noise. I return the sum expression directly and drop the cast.

I keep the `GetComponent<WaveBase>()` call even though it may be redundant on a `WaveBase`. That keeps this a pure cleanup with identical behaviour. An empty `wavesPrefab` still sums to 0. The same two patterns appear in `WaveGroupParallel`, and the first appears in `WaveOutdoorsCurve`, so I tidy them alongside. A test should check that `timeWaves` equals the sum of the prefabs' `timeWaveFull` and that waves are still instantiated and run one after another.